The transport invoice screen no longer matches the shared search and scrolling API the rest of the Trns screens are moving to. The search-column modes it uses (StartsWith, Contains), the "scroll to end" mode, and the way it reads and resets its text-changed flag all follow the old conventions. The screen should build against the current shared API. The account and truck lookups should keep their behaviour: number and phone columns match from the beginning, and name and truck-number columns match free text. The new invoice line should still scroll into view after saving.

Today the screen uses a flag, _TextChangedFlag, to decide whether leaving a lookup box should open a search. The account lost-focus handler runs SearchAcc(false, "Name", "COMBINED") only when the flag is true, then clears it. The truck-number handler does the same with SearchTrck(). Both compare and assign the flag as if it were a plain bool. The search windows build lists of SearchColumnInfo. Account number uses SearchMode.StartsWith, account name uses SearchMode.Contains, truck number and driver use Contains, and driver phone uses StartsWith. After a line is saved, dg1.ScrollToPercent is called with ScrollMode.ToEnd and the vertical scrollbar's Maximum.

The need comes from the shared types changing under this screen. The sibling screens are moving their search columns from a mix of StartAt, Normal, NumericEqual, CharLike and EqualTo to a smaller set: Text, Number, NumberBeginning and Date. The names StartsWith and Contains belong to the old vocabulary, so this screen has to choose among the new ones. The flag is becoming an object that carries a Value, and ScrollMode now expresses the direction as Vertical. I don't fully know what drove the flag change. It is probably so the flag can be shared or reset by reference. Either way, every read and write here has to go through Value.

For the search modes I map by meaning, not by position in the old enum. Account number and driver phone were prefix matches on numeric-looking data, so they become NumberBeginning. Account name, truck number and driver name were substring matches on text, so they become Text. I considered copying the sibling truck search, which uses NumberBeginning for truck number and driver and Text for phone. I keep this screen's existing matching instead. Users here can type partial truck numbers and driver names anywhere in the string, and switching to prefix matching would silently narrow their results. Whether the two truck searches should agree is worth raising separately. I won't change behaviour under cover of an API update.

For the scroll call, the existing comment says the goal is to bring the new row into view. Passing ScrollMode.Vertical together with sbVDataGrid.Maximum should scroll to the bottom, which keeps that intent. The call stays inside its try/catch with the empty handler, because the line is already saved by then.

For the flag, only the two lost-focus handlers are in front of me. The places that set it, such as the text-changed and got-focus handlers and the field declaration, must also use Value and must create the object before any event fires. Otherwise the first LostFocus would hit a null reference. I need to check where it is initialised. The "COMBINED" caller string and the order of clearing the flag after the search call stay as they are.

A test should pin down a few things. Leaving the account or truck box without typing opens nothing. Typing and then leaving opens the search exactly once, and the flag is false afterwards. The account window built for "Num" marks ACC_NUM as the focused searchable column with NumberBeginning. The window built for "Name" does the same for the name column with Text. In the truck window, truck number and driver are Text and phone is NumberBeginning. After saving a line, the grid ends scrolled to the bottom.